The command-parsing constructor for this shape, and similar code across the SDK, is cluttered with leftover temporaries and redundant float casts. This makes the parsing logic harder to read and review. It should be tidied so that each field's conversion reads directly. The parsed X, Y, Width, Height, VStroke and HStroke values must stay exactly as they are today, including the early return on short commands.

Right now the constructor copies `command` into `commandSection` before splitting it. It also stores the first token minus its command letter in `tmp`. Every field is written as `(float)Convert.ToInt32(...) / factor`. None of that adds anything. `factor` is already a float, so dividing an int by it gives a float in C# without the cast. The same holds for the `1 / factor` term in `Width` and `Height`: the int literal is promoted, so it is not integer division. The temporaries are only used once. I'll split `command` directly, inline the `Substring(1)` call, and drop the casts. The arithmetic, the inclusive-corner adjustment and the `tokens.Length < 6` guard all stay the same. Non-numeric fields still make `Convert.ToInt32` throw.

This is part of a wider tidy that makes the same kind of simplification elsewhere, such as in the QRCode parser and the image sizing. I'll keep this one purely mechanical rather than restructuring the parsing. A test should check that a command like x1=10, x2=19 still gives a width of 10 at factor 1. It should also check that a command with fewer than six fields leaves the size at zero.